The player-stats tests that respawn the player are brittle. They demand that the player's position equal the spawn or altar spot exactly, and the check that gameplay input returns only asks that the position changed, which is too weak. Respawn checks should allow a small settling offset. The input check should prove the player actually walked a meaningful distance.

Right now, after pressing Return and waiting five frames, the test asserts Vector3 equality between Player.transform.position and ValleyScene.SpawnSpot or AltarSpot. A character controller probably nudges the transform slightly once it is placed, for example from gravity or a ground snap over those frames. That makes exact equality fragile. I'll compare the distance instead and accept anything within 0.1 of the spot. That tolerance is tight enough to still catch a wrong respawn location.

The input-restored check currently holds W for ten frames and asserts only that the position differs from AltarSpot. With a tolerance now allowed, "not equal" would pass on a tiny drift even if input were dead, so it proves nothing. I'll hold S instead and require z to drop more than 1 below AltarSpot.z. That shows real backward travel from keyboard input. Moving backwards probably keeps the player clear of whatever stands in front at the altar and so won't be blocked. The ammo, health and weapon-active assertions stay as they are.